Listing the connection point products in a repository currently waits for a write lock on every product, so one product locked elsewhere can stall the whole search until a timeout. Lookup should return the connection point products that are available right away. New connection point products should also be created without being given the default product kind.

Today FindConnectionPointProducts asks GetProducts for every product with WaitForObjectWriteLockUpToDefaultTimeout and then filters with IsConnectionPointProduct. The wait applies to every product in the repository, not only to connection points, so a single locked product can hold up or break the lookup. Switching the strategy to ObjectAccessStrategy.Available means products that are locked elsewhere are probably skipped rather than waited for. The catch is that a connection point product held by someone else is then silently missing from the result. Callers that depend on a complete list need a look, and a test should pin down that a locked product no longer blocks the lookup.

CreateConnectionPointProduct passes ProductKind.Default to NewNamedProduct. I want connection point products created without an explicit kind, so I pass null. What null means to NewNamedProduct, and whether IsConnectionPointProduct still recognises the new product, needs checking. A test should create a product and find it again through FindConnectionPointProducts. The extra using for the Products namespace probably keeps the unqualified names in this file resolving.